The harness scenarios in this file no longer match the battle code. Units now track stored casts through `Infusions` instead of `StoredActives`, and a unit's 3D view is looked up with `BattleStage.ViewFor` rather than `BattleView.Dereference`, so the stored-Cure and placeholder-view checks need updating to the current names.

Upcoming scenarios also need two things that no shared helper provides today. The first is a way to put a named status on an enemy the way a real cast would land it. The second is a way to see how much readiness an enemy builds up between its turns. Both are needed so we can check how statuses such as Sleep affect enemy pacing.

The multi-target and single-target Cure scenarios count stored casts with `u.StoredActives.Count`. That count appears in the wait condition, the check, the `Stored` helper and the `Describe` string. Units now expose that collection as `Infusions`, so every one of those reads has to move to `Infusions.Count`. The placeholder-view scenario checks and logs each roster unit's view through `BattleView.Dereference(u)`. The view lookup now lives on `BattleStage.ViewFor`, which the Lua unit wrapper and the hover-wobble scenario also use, so both the check and its detail string switch to it. None of the assertions change meaning, only the names they reach through.

For applying a status, I could set a flag on the unit directly, but that would skip the status's own apply logic and whatever it does to readiness or logging. Instead I look up the roster `BattleUnit` whose `member` is the given `BaseMember`. I resolve the status from `GameDatabase.Instance.GetStatus` using the last segment of a library path such as "RunTest/sleep". Then I yield `enemy.BattleApplyStatus` with a fresh `StatusInstance`, that unit, and `bc.currentUnit` as the source, so the status lands as if whoever is acting cast it. The helper's current name is unclear, so it should probably get a name that says what it does.

There are some edge cases in that helper. A path with no slash still works, because `LastIndexOf` returns -1 and the substring starts at 0. If the member is not on the roster, `First` throws, which is acceptable in a harness but loud. Whether `GetStatus` can return null for an unknown name still needs a look.

For readiness, I poll once per frame. The monitor remembers the enemy's `Rp`, and whenever the current value is lower than the remembered one, it reports the remembered value as what the enemy built up before its turn. The loop runs while the caller's `watching` predicate holds. Any drop counts, including one from `setRP` lowering readiness, not only from a turn being taken. A drop and refill within a single frame would also be missed. Frame granularity is fine for turn pacing, but the comment should say "each time its readiness drops back" rather than promise it sees every turn.

A scenario using these should apply Sleep to an enemy, collect the reported readiness values across several of its turns, and compare them against an unslept baseline. Separately, the existing Cure and view scenarios should still pass after the renames, with exactly one stored Cure per member and a view for every roster unit.